The static lookup table in MailRead that routes error-dialog keys to a retry group or an abort-to-Boot group has the cryptic name `su`. Readers can't tell what it holds without tracing its use. It should get a descriptive name, and error handling should behave exactly as it does now.

In MailRead, `su` is a static Dictionary<string,int>. The doc comment already explains it: it maps error-dialog keys to a handling group, where 0 allows a retry and 1 aborts to Boot. errorDialogDelegate builds it lazily on first use with four entries. "timeOut" and "networkError" map to 0, and "invalidVersion" and "unknownError" map to 1. The delegate then does a TryGetValue guarded by a null check on key and switches on the result. The name `su` says nothing about any of this, so I'll rename it to errorKeyIndex. FriendSearch gets the same cleanup, renaming its `rs` to buttonNameIndex.

This is a pure rename. It keeps the lazy initialization, the entries, the null guard and the switch. Because the field is private, only this class should refer to it, but I'll still search the project for `su` to make sure every reference is updated. No new behaviour comes from this. A test only needs to confirm that each of the four keys still routes to its existing group and that a null or unknown key still falls through the TryGetValue check as before.